The server code no longer matches the device and state names the rest of the project now uses. Extension-name loading still assigns the old analog and digital device types, and raises its "names fetched" notification through an unclear one-letter member. Both should line up so the code builds and subscribers get the list.

When XmlLoadExtNames finds a device whose analog flag differs, it copies det.IsAnalog onto cygDev. It then sets Descriptor.DeviceType to DeviceTypes.Station for analog and DeviceTypes.Desk for digital, logs the change and calls UpdateFeatureMask(true). Under bSync it hands the list to a member called k, while the log line already calls that notification OnExtensionNamesFetched. Code elsewhere now tests DeviceTypes.Extension instead of Phone or STATION, so phones tagged Station or Desk probably drop out of the park and DnD/forward checks.

I am setting Extension in both branches. The analog distinction survives in IsAnalog. I keep the if/else and the log line so the change stays small; collapsing them can come later. The event goes through OnExtensionNamesFetched with the same null check, matching OnAllExtensionNameResult. Other files already have the same enum renames. A test should check that analog and digital extensions both come out as Extension with the feature mask refreshed. It should also check that the list reaches a subscriber under bSync and that nothing is raised when no one is subscribed.